The job tests' doc comments open with codes like "J6, J8, J9, J7:" or "J26:" that point to a job list a reader of the tests has no way to look up. The comments should stand on their own and say plainly in words what each test covers, without these codes, across all the test files that use them.

In this file three summaries begin with job codes: the download-all test is tagged "J6, J8, J9, J7", the notification test "J26", and the crash-log test "J27". The rest of each sentence already describes the behaviour in words, so the codes add nothing a reader can follow. I drop each prefix and capitalise the word that now starts the sentence. The wording itself stays as it is, and the test names and bodies are not touched.

Other test files use the same codes, so they have to change too or the cleanup stays half done. A prefix comes off the same way. Where a comment leans on a code for meaning, it needs rewording instead. "J20 on a device whose numbers take a decimal comma" becomes a plain sentence about the picked position. "J22's job test" in the maps tests becomes "the layers job's test". Only comments change, so nothing new needs testing. I should still grep for any remaining "J" followed by digits in the test comments.